When MediDate is started with -m and a day limit, the warning window should list every doctor's appointment falling within that limit. Each person can have ten appointments, but the tenth one never appears in the warning, so a near appointment can go unnoticed. The warning should cover all ten slots. At the same time, start-up behaviour that users depend on should be held in place by tests: daily stock reduction, the warning window, the trial-period notice and the version in the Info dialog.

The start-up check in the Global module reads the day limit from agg(2) into KL. It then walks the appointments of all three persons, computes the days until each ArztTerminDate(k, j) and flags the appointment when that is at most KL. The inner loop runs j from 1 to 9. The appointment arrays hold ten slots per person, so slot 10 is never looked at. The fix is simply to run that loop to 10. I keep the rest of the comparison unchanged. Other places that loop over appointment slots probably need a look for the same off-by-one.

For the test, I fill all ten slots of person 3 with dates four days ahead and run with "-m", "5". Then I call Watch_Termin and Watch_Medic and read the watcher's two lists while it is shown. The test expects Warnung to be set and eleven appointment rows. The first is "Dr. Roth" from the existing test data and the last is "Dr. 10", which is exactly the slot the old bound skipped. Only Ramipril should appear as a low medication. That also pins down the medication side of the same window.

Two other start-up paths deserve a test while I am here. When the medication file was last written three days ago, the stock must drop once, not once per load. So I call Laden twice and expect 97, 4 and 50, the range text "2 Tage" in the main list, and "97" written back to the file. Form12 and Form6 have no code that fills their labels today. I give each a constructor that calls InitializeComponent and a Load handler. Form6 shows "Version " plus the file version. Form12 names the days already used out of the test period. The test sets LizenzDiff to 5 and checks for "seit 5 von 29". The Info test compares against FileVersionInfo of MediDate.exe.

inetReadFile also gets a test in a separate class. It runs against a local HttpListener on a free port, so no outside network is involved.